The wrapper's FileSys can't yet clear, delete or copy folders, or delete, copy or rename single files, with an exclude list and progress reporting. The shorter overloads that pass no progress already forward to fuller forms that aren't there. Exclude names should be ';'-separated and match in any case, and any failure should come back as false instead of an exception. Separately, ProcessInfo and SpawnInfo have no native struct to fill, and some wrappers lack the native release their dispose path needs. Until both are fixed, the managed tests for these classes can't run.

Today FileSys forwards calls such as RenameFile(strSrc, strDst, strExcludeList) to a four-argument form that takes an IProgress, and the RenameFile forwarder shows that shape. That full form is not defined in this class, and neither are the ones for clearing, deleting and copying. On the native side, ProcessInfo and SpawnInfo already have a FreeNative that frees their struct with the native delete. Neither has a constructor that allocates that struct. FileInf, FileFind and File keep raw DILib pointers, and their dispose code probably expects a FreeNative that each class still lacks.

For the file operations I will use System.IO directly, not the native route the rest of the wrapper takes through Module1. The operations are simple, the tests run against temporary folders, and managed exceptions are easy to catch and turn into false. Five of the six public methods differ only in what they list and what they do per item. So one private ForEachItem takes a list delegate and an item delegate and handles the shared work. It catches and logs failures, clears bOk on any failure, and keeps going. Before each item it reports i * 100 / Count, and it always ends with 100 and strPath. A listing failure still yields false and still sends the final 100.

Listing has two helpers. ListFile returns the path alone, or nothing when its file name matches an exclude entry ignoring case. ListItems walks Directory.GetFileSystemEntries and filters with ListFile. It keeps folders only when bFolders is set, and it descends only when bDeep is set. Each folder comes before its contents, so CopyDir can create a folder before copying into it.

The edge cases follow from that. A shallow ClearDirectory lists files only, so subfolders survive. A deep one lists top-level folders without descending, because Directory.Delete with recursion handles the contents. An excluded folder therefore keeps everything in it. DeleteDirectory clears first and then calls Directory.Delete without recursion. Anything left behind, whether an excluded item or a folder kept by a shallow clear, makes it fail and leaves the folder in place. DeleteFile throws FileNotFoundException for a missing path so that case reports false. CopyFile overwrites, while RenameFile uses File.Move, which does not overwrite. CopyDir creates strDst after listing and builds each target from the part of the item path past strSrc.

The native allocations go through Module1.@new so that FreeNative's native delete matches them. ProcessInfo gets 552 bytes: eight 4-byte fields make 32, 256 UTF-16 characters bring it to 544, and two more 4-byte fields reach 552. SpawnInfo gets 652 bytes, which is ExePath's 256 characters (512 bytes) starting at offset 140. I'll record these layouts in doc comments, since a mismatch with the native struct would corrupt memory quietly. FileInf, FileFind and File each get a private FreeNative that deletes their pointer. Whether any dispose path already relies on it still needs a look.

The tests should pin several behaviours. The exclude match must ignore case: "KEEP.TXT" spares keep.txt, and "a.txtx" does not match a.txt. A shallow clear must leave sub in place. DeleteDirectory must return false while sub remains and then succeed with eDEEP. CopyFile must overwrite its target. CopyDir must give two entries when shallow and honour exclusions when deep. The progress sequence should rise and end at 100.